The integration test harness for the Bus app stubs the Triip module's download service with its own fake. Instead of loading lines, the fake only records a "Linhas …" string. As a result, the test never checks that lines are really downloaded and served for the selected operation, and the summary module is never initialised at all. The wanted outcome is for the harness to boot the real Triip module and the Bus summary module as the app does. The login/sync test should then prove that lines are actually available after an operation is chosen, rather than only that a stub was called.

Right now the test's App004 class plays several roles for the app-004 services that 007 calls. It implements IDownloadMonitriipSharedService, and setup registers it as a singleton in place of what DalnoliaTriip.Init would register; the inline comment says exactly that. Its LoadLinhasAsync writes "Linhas " followed by each operation as key:value, and LoadAtualizacaoLinhasAsync simply throws NotSupportedException. The sync assertion then expects the recorded calls to be "Arvore" plus "Linhas 1:{Cnpj},2:{Cnpj}", sorted. That only tells me the right operation/CNPJ pairs were passed in. It says nothing about whether lines are fetched from the test server and stored.

My plan is to stop faking this boundary. Setup should call Triip.DalnoliaTriip.Init(), as the app does, and the IDownloadMonitriipSharedService implementation and both of its methods come off App004. With the real service registered, no "Linhas" entry gets recorded, so the call assertion shrinks to just "Arvore". Because only one entry should remain, I also drop the OrderBy. I also add Resumo.Bus.ResumoBus.Init() after ModuloChat.Init(), so the summary module's registrations exist in the container as they would at app start. I still need to check whether anything in this sync path resolves a summary service and would have failed without it.

To replace the lost coverage, I set the session operation with Sessao.SetOperacao("1", Cnpj) and then assert that Resolve<Triip.ILinhaService>().Get() is non-empty. I choose this over trying to keep the stub and also check storage. Keeping the stub would mean duplicating the download logic inside the test, and I'd rather the test exercise the real parsing and persistence. I use NotEmpty rather than an exact count because I haven't yet confirmed how many lines the test server's fixture returns for operation 1. A tighter assertion can come later, once I've checked the fixture.

There are edge cases to watch. The real Triip init may register more than the download service, and it could clash with registrations App004 still provides. That needs a look, along with whether Triip's init expects services that only the real app would supply. The real download also hits the test server, so that fixture must serve line data for both operations. Otherwise errors would be recorded as "Erro …" entries, which the filter hides from this assertion. If Triip's download fails silently, the non-empty check is what catches it. SetOperacao changes session state, so later assertions in the same test must not depend on the previous operation. The alert count, the ANTT URL and the push-token check are probably unaffected, but I should confirm that.

In the end the test should pin down three things. The tree load is still delegated to App004. Lines are actually available through ILinhaService once operation 1 with the test CNPJ is selected. And booting the real Triip and summary modules doesn't break the other sync expectations.